The logging port wrapper raises CommControlException using bare integer codes: 1 when the wrapper is already initialized, 7 for a bad log struct, missing log file name or invalid I/O class, 20 when the log file cannot be written or created, and 2 when a method runs with no inner port. Readers have to remember what each number means, and the codes can drift out of step with the definitions the rest of the library uses. Every throw site should say by name which error it raises, while callers keep receiving the same codes and messages they receive now.

This class wraps an inner BasePortIO and writes a log around every call. Each guard throws CommControlException with a raw integer. The setup path throws 1 when m_portInner is already set. It throws 7 when pii.GetLogStruct() returns null, when the log file name is null or empty, when the object built from IoClassName is not a BasePortIO, and when anything inside that creation try block fails. Log file handling throws 20 with a message for both the "not writable" case and the "could not create" case. Then about twenty port methods, among them PortOpen, PortClose, PortReconnect, PortReset and the read, write, clear, flow and status calls, each start with the same check: if m_portInner is null they throw 2.

The trouble is purely readability and upkeep. A bare 2 or 7 tells nothing about its meaning. Most of the error semantics live in the library's error definitions, and literals here can silently disagree with them. The throw at line 45 even sits under a comment that only hints at what 1 means.

I plan to use the named members of the library's ASSERT definitions: ASSERT.UNINITED_OBJECT for 1, ASSERT.NO_PORT_OPEN for 2, ASSERT.INVALID_STRUCT for 7 and ASSERT.LOG_FILE_NOT_WRITEABLE for 20. I am not adding a private set of constants in this class, because that would be one more source of truth and would miss the point. I also want to confirm that each of these members holds exactly the old value. If ASSERT is an enum, CommControlException needs a constructor that takes it, or one that converts it to int. I have to confirm that overload exists for both the one-argument and the two-argument (code, message) forms, since both are used here. If it does not exist, that is a separate change to the exception class, and it must map to the same numbers.

Some names read oddly against where they are used. UNINITED_OBJECT is thrown when m_portInner is *not* null, meaning "already set up". I keep the existing number and use the name that matches it, rather than change behaviour. The same applies to the two log-file throws: they share code 20 even though one is about creation. I keep the Japanese messages exactly as they are, including the slightly odd wording in the creation message. Changing any text is out of scope, because callers or log parsers may match on it.

Nothing outside this file needs to change if ASSERT already has these members with matching values. I should search the rest of the wrapper for any remaining literal codes so the file is consistent. I should also check whether sibling port classes use the same literals and could get the same cleanup later.

For tests, I want to pin down that the codes callers see are unchanged. Calling any port method such as PortClose before setup should give an exception whose code equals 2. Setting up with a null log struct, or with an empty log file name, should give 7. An IoClassName that points to a non-BasePortIO type should give 7 with the existing message. Setting up twice should give 1. An unwritable log path should give 20. Asserting on the numeric value, not only on the named member, catches the case where an ASSERT member's value differs from the literal it replaces.